When a message has no existing list for a repeated field (for example expectedCardAmounts or guaranteedRanks), the deserializer reads the entries into a fresh list but never attaches that list to the object. The field stays null and the data is silently lost. Repeated fields should be populated after reading, whether or not a list was already present.

In the LureGroupMsg reader, for expectedCardAmounts and for guaranteedRanks, the local list comes from obj.expectedCardAmounts or obj.guaranteedRanks, or from a new List when that field is null. The reading loop then fills the local list by appending each entry as consecutive headers for the same field number come in. When the field already holds a list, appending to it works, because the local variable and the field are the same instance. When the field is null, though, the new list lives only in the local variable, and nothing stores it back into the object. So a freshly deserialized message ends up with a null list, and every entry read for it is discarded.

The fix is to use the null-coalescing assignment ??= so that the new list is written into the field at the moment it is created. The existing-list case keeps its append-after-existing-items behaviour, which the comments describe. I could add a separate assignment after the loop, but that is more code for the same result. The sibling serializers have the same bug in other repeated fields: conditions, prices, @params, packParameters, properties, forced, packElements, parameters, perks and shuffles. They get the equivalent fix, using ??= or a chained assignment in the if-null branch. A test should deserialize into a new object and assert that the list holds the entries in stream order. It should also deserialize into an object with a pre-populated list and assert that the new entries are appended.